In the test bench plot windows (FTB and FTB_D1 to FTB_D8), hovering over a curve does not give a readable value. Users want a tooltip showing the curve's name, its Y value to one decimal and its X value as a whole number, the same in every window.

Each FTB plot form has a ZedGraph control, zg1, and a custom MyContextMenuBuilder, but nothing shapes the hover text. So ZedGraph's default point-value display applies, if it is turned on at all. I am adding a private function with the signature of ZedGraph's point-value handler: control, pane, curve and point index. It reads the PointPair through curve(iPt) and returns the label, then " is ", Y formatted "0.0", then " at ", X formatted "0". ZedGraph supplies the index for the point under the mouse, so it should be in range. An unlabelled curve would just give text starting with " is ".

I put a copy in each form next to its context-menu builder, following the existing per-form pattern, rather than in a shared module. The function has no Handles clause. I still need to check how it gets hooked to zg1.PointValueEvent, probably with AddHandler, and that IsShowPointValues is enabled. A check should confirm the exact tooltip string when hovering a point.